Several string properties in the globalization resource classes carry no summary comment. Examples are MailClassificationDaily, MailClassificationMonthly, NumberOfDevices and Port. Others, such as MailClassificationJearly and MailClassificationOverall, have a note about the key but never say what text they return. In the IDE a developer cannot see the English value of a resource without opening the resource file. Each property should describe its default text, the same way the other entries already do.

Each property here is a thin accessor that calls ResourceManager.GetString with its key and resourceCulture. Most of the file follows the usual pattern of a summary reading "Looks up a localized string similar to …". A scattered set does not. MailClassificationDaily, MailClassificationMonthly, NumberOfDevices and Port have no summary at all. MailClassificationJearly and MailClassificationOverall have a summary, but it only warns about the misspelled "Jearly" key and about Overall having to be included in lists built from these keys. IntelliSense therefore shows nothing useful about the text these properties return.

I am only changing comments. Getters, key strings and resourceCulture stay exactly as they are, so there is no runtime behaviour to test beyond a successful build. For the properties with no summary I add the standard one-line form. For Jearly and Overall I keep the existing notes and append the "similar to" line inside the same summary, rather than replacing them. The Jearly warning matters: renaming the key to "Yearly" without also changing the resource entry makes the lookup return null. That is also why the text says Yearly while the property keeps its odd name.

The quoted text has to match the neutral resource values exactly, including placeholders like {0} {1}. The sibling resource classes probably need the same treatment, especially the file-filter strings whose "|" separators must come through unchanged. I should check their values against the .resx entries too.